In the mission details menu, the method that fills in the mission info uses misleading local names. The variable called `maxDifficulty` actually holds a string ID for a difficulty title, not a difficulty level. The locker box component sits in a cryptic `lb`. Rename these so the code says what it holds, with no change in behavior, to make the method easier to read and maintain.

The method reads stars, score and the completed difficulty for the mission. It then computes an int that starts as `Const.StringIdUnknownDifficulty`. When `completedDifficulty` is below `DifficultyType.Undefined`, it is replaced by the `title_string_id` of the matching entry in `GameSettings.settings.difficulty_list`. That int goes to `ttx.SetMisionInfo` as the third argument. Naming it `maxDifficulty` suggests a `DifficultyType` value, and it sits right next to `completedDifficulty`, which really is one. A reader could easily think the method passes a difficulty rather than a localized title ID. I'll call it `difficultyTitleStringId`. Likewise, `lb` becomes `lockerBox` to match the `LockerBox` component it comes from.

This is a purely local rename. The condition, the `First` lookup, which still throws if no entry matches, the `Mathf.Ceil` rounding and the calls on the locker box all stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. I'll leave the misspelled `SetMisionInfo` alone, because renaming it would reach into another class. No new test is needed. Existing checks that the details panel shows the right difficulty title, including the unknown-difficulty fallback, should pass unchanged.